In the container puzzle, resetting a pushable object puts it back at its start position, but a push that is still moving carries it away again. After a reset the object should stay exactly where it was put and stop moving.

Right now SetOrginalPosition only assigns transform.position back to localdefaultPosition, the world position recorded in Awake. Pushes are rigidbody impulses, so if a reset comes while a push is still under way, the rigidbody keeps its velocity and angular velocity. The physics step then moves the object off its start spot again, and the reset doesn't hold. The fix is to zero thisRigidbody.velocity and thisRigidbody.angularVelocity right after teleporting. I'm keeping the transform assignment as it is and not switching to Rigidbody.MovePosition, because the goal is an immediate snap, and clearing both velocities is what actually stops the drift. Rotation is not restored today, and that stays out of scope. I'll also update the header comment so it says the object gets stopped.

For the test, I'll push the key with "Up" and assert that its velocity is nonzero. Then I'll issue "Accept" to reset and assert that the velocity equals Vector3.zero, before the existing collision-with-goal checks run.